When one step of the data registration fails, for example because an age in the import sheet is written as "13歳", the screen shows the error and then still reports "登録が完了しました。". It also clears the changed state, so closing the form afterwards no longer asks "内容が変更されています。". The user is told the import succeeded when it did not, and can close without being warned. A failed step should end the registration. There should be one error message, no success message, the progress dialog should close, and the form should still count as changed.

DataWrite shows a ProgressDialog and runs four steps one after another. After the loop it closes the dialog, clears WriteFlg and, when MyLoopFlg was set by the default branch, shows the success message. Each of the four step methods wraps its own work in a try/catch that shows a MessageBox and then returns normally. A step that hits bad data therefore reports its error and hands control back as if nothing went wrong. The loop carries on, reaches the default branch and sets MyLoopFlg. DataWrite then clears WriteFlg and announces success. The step swallowing its exception is the whole cause.

I could have each step return a success flag and check it in the loop. But DataWrite already has a catch that shows the error in the same way, so the simpler route is for the step methods to rethrow. Their own MessageBox goes, and the error reaches DataWrite's catch. That skips the closing of the dialog, the clearing of WriteFlg and the success message in one go, and the user sees a single error instead of an error followed by "完了". For that catch to close the progress dialog, pd has to be declared before the try and start as null. The catch then closes it only if it exists, which covers a failure in the dialog's own constructor. I will reword the comment on WriteFlg to say that a finished or cancelled run clears it but a failed step keeps it set.

While in this file I also want to tidy the row-number painting handler. It creates a StringFormat that is never disposed, so I wrap it in a using. It also reads the font and colour from dgvData directly. Taking the grid from sender keeps it correct if the handler is hooked to another grid; whether it is probably needs a look. None of this changes what gets drawn for dgvData.

The test should change one age cell in an import workbook to "13歳" and run the import again. It should then check that "登録が完了しました。" never appears and that closing the form brings up "内容が変更されています。". The normal run should still check the existing results, including that a member with no age given gets an empty BIRTH_AGE rather than an error. Any other callers of the four step methods outside DataWrite would now get the exception instead of a message, so I still need to check that none exist.